This file in the Model.Utilities namespace has two small readability problems. It opens with a using directive for KonverterSchILDLogineoLMS.Model.Utilities, which is the namespace the file already declares, so the directive is redundant. The out variable that receives the user-log entry from Model.UserLog.IstUserEnthalten, for both teachers and students, is named with an opaque abbreviation that makes the matching loops harder to follow. I want the file tidied so it reads clearly. The matching behaviour and user-name suffixes must stay exactly as they are. This is part of a small cleanup pass over the utilities code.

The file declares namespace KonverterSchILDLogineoLMS.Model.Utilities and also opens with a using directive for that same namespace. That directive does nothing, so I can delete it without changing name resolution. The two loops, one over teachers skipping any whose UserNamenSuffix is not 0 and one over Schueler doing the same, both declare a UserLogModelEintrag named "ule" and pass it as the out argument to Model.UserLog.IstUserEnthalten. On a Eindeutig answer, or for students also WechselInStufensystem, the code copies its Suffix, records the person through UserLogNachImport.NeuerEintrag, marks the entry Obsolete, and stores it on the person's UserLogEintrag.

I'm renaming "ule" to "eintrag" in both loops. It is a plain German word that matches the type name and the UserLogEintrag property, and that fits the German naming used throughout. Each variable is local to its loop body, so the rename can't collide with anything. I considered inline out var declarations, but that would change the declaration form rather than just the name, and I want to keep this purely cosmetic. I'll rename every use in each loop so no reference to the old name is left behind. The NichtEindeutig branch in the teacher loop probably doesn't touch the entry, but I should check it for leftover uses.

Alongside this, the hashing helpers in another utilities file switch to the shared Encoding.UTF8 instance instead of creating a new UTF8Encoding on each call. That belongs to the same cleanup and has no dependency on this file. No new test is needed because nothing changes behaviour. The existing matching tests should still pass, and the assignment of suffixes and Obsolete flags for Eindeutig and WechselInStufensystem answers should stay the same.